The GetCompsPerTab method in the GUI has misspelled local names, "minWidthFacteredOut" and "additonalCompsPerTab". They make the code harder to read and search. Please correct the spelling without changing how many comparisons per tab are computed for any view width.

GetCompsPerTab returns 2 when viewWidth is at or below a local constant of 450. Otherwise it subtracts that constant, integer-divides the remainder by columnWidth, and adds the quotient to 2. The logic is fine. Only the names are off: the constant is spelled "Factered" rather than "Factored", and the quotient variable is missing an "i" in "additional". A rename is the right scope. I could also pull the 450 up to a class-level constant alongside columnWidth, but that changes more than a spelling fix needs to.

Both names are locals, so renaming them cannot break callers, and the value, the <= comparison and the arithmetic stay exactly as they are. A test, if one exists, should pin the behaviour. It should check that a width of 450 gives 2, that a width just above 450 still gives 2 until the extra width reaches columnWidth, and that each further columnWidth adds one. I'll probably also grep the project for the same misspellings elsewhere.